The taxable charges report and the tax calculation screen need to agree with the invoices raised in the chosen date range. For a period, taxable income should be the sum of charges marked taxable. Each configured tax should show its rate applied to that amount. Total income should include both taxable and non-taxable charges. The taxable charges listing should show only taxable charges, each with its amount and tax, under the client's name. Today these figures cannot be trusted and nothing checks them. Accountants use these screens when filing returns, so wrong totals reach tax submissions.

Both screens, UITaxableCharges and UITaxCalculations, take a from and to date through dtpfrom and dtpto, and they load data when btnRefresh is clicked. UITaxableCharges fills dtTaxableCharges in dsInvoice with client name, charge name, amount and tax. UITaxCalculations fills dtTaxable, dtTaxes and dtIncome in dsOtherExpenses. I don't want to assume which query is wrong. The behaviour that matters is this: the taxable column on charges decides what counts, the taxes table drives one row per tax, and the invoice date decides whether a line is in the period. I still need to check how each form builds its SQL and whether it joins through charges.taxable at all.

My approach is to pin the expected behaviour with a test against the test database and then fix whatever fails. Checking the forms' SQL strings directly would be brittle. Driving the real forms through Show, setting the date pickers and clicking refresh covers the date filtering, the joins and the dataset binding together. The test seeds one invoice dated 2035-09-09, well clear of other data, with a taxable line of 800 carrying 100 tax and a non-taxable line of 500. It also adds a tax named "VAT" plus a tag at a 0.125 rate, so 800 × 0.125 gives 100 and the per-tax figure matches the stored chargetax.

Edge cases shape the assertions. Other tests may leave rows in the same tables, so the charges listing and the taxes rows are filtered by the tagged client and tax names. The taxable income and total income assertions, however, read the first row of dtTaxable and dtIncome and expect exactly 800 and 1300. That only holds if no other test puts invoices in September 2035, which I will need to keep in mind. The non-taxable 500 must be missing from the taxable listing and from taxable income, but included in total income. Each Show and refresh click is wrapped in Answering and expected to raise no message boxes, so a query error that pops a dialog fails the test.

If either form's query ignores the taxable flag, misreads the date bounds, or fails to produce one row per tax, I fix that form to match. The test fixes five things: the listing contains exactly one entry for the client, taxable income is 800, VAT is 100, total income is 1300, and there are no dialogs.